The SSH user-authentication code is hard to read and review because the packet buffer's helper methods have one- and two-letter names. Writing a string with an explicit encoding, writing a single byte, appending raw bytes, reading a boolean, getting the remaining count, reading or resetting the position, clearing the buffer and exporting the contents all go through cryptic calls. One short name is even used both to append bytes and to report remaining length. I want these operations to have descriptive names at every call site. The bytes sent on the wire must stay exactly the same.

The authentication routine builds userauth request packets with message type 50. It writes the user name as UTF-8, the service name as US-ASCII, then a method name such as "none", "publickey", "gssapi-with-mic", "password" or "keyboard-interactive". All of this goes through `X(value, encoding)`. Elsewhere in the same code, `JE` and `Jf` write single bytes, `r(byte[])` appends raw bytes, `O()` returns the buffer contents, `S(5)` takes bytes from offset 5, and `E()` reads a boolean. The certificate check uses `i()` and `y()` to get the position and rewind. `PrincipalsContain` loops while `names.r()>0`. Nobody can tell from these calls what they do without opening the packet class. That matters most in the signing paths, where one wrong byte breaks authentication.

The worst case is `r`. Called with an argument it appends bytes; called with none it returns the remaining count. `JE` and `Jf` both seem to write one byte. I still need to check in the packet class that they really behave the same before both become `WriteByte`. If one of them differs, for example in masking or sign handling, merging them would quietly change the custom-auth or MIC bytes.

I am renaming the methods on the packet class and updating every caller. I am not adding readable wrapper methods next to the old ones. Wrappers would leave two names for each operation, and the short ones would keep showing up in new code. The session channel also calls `T()` and `y()` on its buffer, so it moves to `Clear()` and `Rewind()` as part of the same rename. Other files that call these methods have to change too, and I have to search for every use, because an overload like `r` cannot be found by a simple text search. `pendingBuffer.j()` and `G()` in the session channel are not covered here. They can wait for a later pass.

Overload resolution needs care. `WriteString(string)` already exists and is used for algorithm names and empty strings. The encoding-taking version becomes a two-argument overload of the same name. I need the single-argument form to keep its current encoding. Then `request.WriteString("")` in the branch where `useNone` is false and in the keyboard-interactive branch writes the same bytes as before. Nothing should start binding to a different overload by accident.

Several paths depend on exact layout, so I am reading them closely. The publickey signature covers the session id, then the request bytes from offset 5 onward. `GetBytesFrom(5)` must keep exactly the slice semantics of `S(5)`. The GSS-API MIC data writes the session id, the byte 50, the user name, the service name and the method. In the certificate check, `signedLength` is taken from the current position, then the reader rewinds and reads that many bytes. `GetPosition` and `Rewind` must mean exactly "current offset" and "back to zero". In the channel data path, the buffer is cleared, the data is written, and the buffer is rewound before it goes to the transport.

For tests, I want byte-for-byte comparisons of the packets built for each method against the current output. That covers the "none" request, the publickey probe and signed request, the password change request, and keyboard-interactive. I also want checks that the signed-data and MIC buffers come out identical. `ReadBoolean` should decode the partial-success flag and the per-prompt echo flag correctly. `PrincipalsContain` should stop at the end of the list and match names without regard to case. Finally, channel data handed to the transport should start at position zero.